In the LocalizationManager loop that picks the language table, the local that holds the language name read from each table is called `lockeyS`. That name sits too close to `lockey` and says nothing about what it holds. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

For each entry in `content.datas`, the loop calls `TryGetValue` with the `lockey` key into a local string. It then parses that string with `Enum.Parse` into an `EnumLanguage` and compares the result with `nowLanguage`. If the parse throws, the catch logs "Localization Goolge LocKey Error: " followed by the value. The value is a language name, but the local's name, `lockeyS`, looks like a variant of the lookup key `lockey` itself. That makes the two easy to mix up when reading. I'll call it `langKey`, and leave the key `lockey` untouched.

This is a rename only. The variable appears in four places: the declaration, the `out` argument, the `Enum.Parse` call and the error log. All four must change together. The log text keeps its current wording, typo included, so any log filtering still matches. Nothing else in the method changes. A test should confirm that a valid language name still selects the matching table. It should also confirm that an unknown name is still logged and skipped while the search goes on.